The service that processes camera states reads rows from the database without any guaranteed order. New camera states can come back in arbitrary order, so the "last processed" id it records may not be the highest one. The "first" camera state timestamp for a user may not be the earliest. Face points for a state may not come back in point order. Results should be deterministic: states in id order, the earliest timestamp for a user, and face points in the order they were inserted.

Every read in this class currently relies on whatever row order SQL Server happens to return. The query that fetches new CameraStates above @lastProcessed has no ordering, even though the caller walks the list and stores the last id it sees as the progress marker. getFirstCameraStateForUser's own comment says it takes the first row, which is not guaranteed to be the earliest timestamp. The Facepoints read for a single CameraState_Id is also unordered, while downstream code probably treats the points positionally. A plan change or a different index could silently reorder any of these and corrupt the progress marker or the feature vectors.

The fix is to state the order in each query. The new-states query sorts by c.Id. Both places that build it need the change, since the command is built once before the try and again inside it. The first-state query sorts by stateTimestamp, and its comment should say it takes the earliest. The face point read sorts by Id, on the assumption that the camera client inserts points in point order. The alternative is sorting in C# after reading, or using MIN/MAX in the query. Both would touch more code and still leave the face point order implicit. Ties on stateTimestamp still give an arbitrary pick among equal times, which is acceptable. With no matching row, reading the column still throws, as before.

Other code depends on the same assumptions. The neutral-state join needs ordering by C.Id and then F.Id, and the loop comment about the stored id should now say it is the highest id seen. Tests should insert rows out of id and timestamp order. They should then check that the returned states ascend by id, that the first timestamp is the minimum, and that face points come back in Id order.